Three small level-editor bugs need fixing.

First, when a target candy is switched to a kind that has no colour (a toy, say), it keeps its old colour. A toy target tied to a colour can never be met, so the level cannot be won.

Second, right-clicking with a quad brush in the Palette should put back one normal candy. Instead it clears the cells a quad would cover.

Third, adding a row after shifting the window leaves the new row too short to fill the shifted view.

In EditItemColor the colour grid is drawn only when CandyHelper.HasColor(kind) is true. Otherwise the ref color is left alone, which is exactly how a stale colour survives. The comment even says so. The fix is to give that branch an else that sets color to ColorKind.Random, the only colour a colourless target can match. The test should open a level, turn a red harvest target into a toy, and check that the result is Toy with Random.

In the Palette case the guard calls CheckItem with currentBrushCandy whatever the mouse button. A right click, which puts a normal candy back, therefore clears a quad's neighbours. I'll pass ItemKind.Normal when Event.current.button isn't 0, and leave the PainCell call as it is. The test: right-click at 6,6 with a quad brush, expect Normal at both 6,6 and 7,7, and expect one more save in that test.

AddRow builds the Row with numberOfColumns only. After a left shift the visible window runs up to numberOfColumns plus offsetX, so I'll add offsetX to the length. I should probably check that offsetX can't be negative at this point. The test: after shifting ← and pressing Row+, a cell at 8,9 should exist, and the save count in that test rises by one.